Several small rough edges in FTPit's main view model need fixing together. Changing the accent colour to the empty (palette) value does not restore the palette brushes. Downloading over an existing local file resumes or appends instead of replacing it. A drag-out failure pops an error dialog even though the window falls back to internal drag. Closing the main window also closes an open editor and loses unsaved edits.

The AccentColor setter calls ApplyAccent directly. When the rainbow timer stops, though, the code first reapplies the theme through App.ApplyTheme whenever AccentColor is blank, and only then calls ApplyAccent. So picking "no accent" from the setter leaves the previous accent brushes in place. I'll move that stop-path tail into one helper and call it from both places. That way the blank-accent case always reapplies the theme, using _config.Theme with "Sistema" as the fallback. The download path goes straight to _ftp.DownloadAsync. That call probably resumes when the local file already exists, which mixes old and new content. Deleting the local file first gives a clean overwrite. I'm keeping the check inside the try, so a locked file reaches the existing catch.

When drag preparation fails, the window already falls back to internal drag. Passing false as the third argument to Fail should suppress the dialog. I still need to confirm that Fail's overload has that parameter and that it still logs. The editor is currently owned by the main window, and owned windows close with their owner. Dropping the owner lets an editor with unsaved changes survive. Its save callback still touches the view model, so that path should be checked after the main window is gone. For tests, I want to pin down three things: setting a blank accent restores the theme brushes, re-downloading a file gives exactly the remote bytes, and a failed drag preparation shows no dialog but still writes a log entry.